The mobile test suites each carry their own small helper for running SQL against the test databases, and the copies have drifted apart. The order fixture's version accepts only one value and guesses its parameter name by checking whether the query text contains "@Today", falling back to "@ID". A query needing two parameters, or a differently named one, cannot be written. The stock tests and the carcass tests each keep their own variants. I want one shared way to run a statement with any number of named parameters, used by every suite, so new tests can seed and check data without more copies.

Today the order fixture's static Sql opens a System.Data.SqlClient connection and adds exactly one parameter. The parameter is named "@Today" when the query string contains that text and "@ID" otherwise, and a null value becomes DBNull. It adds that parameter even when the statement has none, as with the Vehicle and DeliveryDestination inserts, where an unused @ID set to DBNull goes along and does no harm. The production stock tests keep a private Sql that takes a params array of (name, value) tuples. The carcass fixture has a Scalar that takes no parameters and goes through WebService.SqlConnection and WebService.SqlCommand rather than SqlClient.

The trouble is the guessing. Any test that needs two values, such as an order ID together with a product ID, or a parameter named anything other than @Today or @ID, cannot use the order helper. That is why the stock tests wrote their own. The tuple form already in the stock tests handles every case, so I am lifting it, unchanged, into the shared base fixture as a public static Sql with a short doc comment. The stock tests then call DataFixture.Sql. OrderFixture.Sql and CarcassFixture.Sql should still resolve through inheritance, provided both fixtures derive from that base, which I need to confirm. I prefer this to keeping the order helper and adding an overload: the overload would keep the magic-name rule alive, and every caller would still depend on what text the query happens to contain.

Every call site that passed a bare value now names it. Most pass ("@ID", intOrderID) or ("@Today", DateTime.Today). The pending-orders count passes ("@Today", DateTime.Today.AddDays(3)), and the delivery fixture's skip-bin pallet passes ("@Today", DateTime.Now). Those keep the value they bind today; only the name becomes explicit. The credit-invoice query binds @ID inside a CAST and still gets an int.

There are edge cases to watch. The shared helper passes values straight to AddWithValue, with no DBNull substitution. No current caller passes null, but a future one would need to pass DBNull.Value itself. Statements with no placeholders now send no parameters at all, where before they carried the stray @ID. The carcass change moves those queries from the WebService connection classes onto SqlClient. They are plain selects that build their values into the query text, so I expect identical results, but that still needs a look. If the WebService wrapper does anything beyond passing the query through, the carcass assertions could behave differently.

Beyond the files I am editing, other fixtures and test classes probably call OrderFixture.Sql with a single positional value, the delivery fixture among them. Since the old signature is going away, every such call fails to compile until it is converted. A bare value in the third argument no longer fits a params array of tuples. I will let the build find the remaining ones and check that no suite keeps a private copy of the helper.

The tests themselves pin this down. The order suite seeds orders, marks lines picked, and asserts on OrderInactive, on line counts for the checkout date, on credited quantities, and on sold TRANSACTION rows. The stock suite seeds products, xStock rows and orders using several parameters at once, and the carcass suite reads delivery weights, kill grades and print jobs. If each suite still passes after the switch, then names, values and connection handling all carried over. A mistyped parameter name would surface at once as a SQL error about an undeclared variable.